The cover page has no game-wide state to lean on. Nothing records that the player pressed Start, nothing says whether the rate-us popup may still appear this session, and the crew groups and mentor outfit from the crew config are not reachable from shared game data. The cover page, intro and crew selection need these so the first-run flow and later starts behave consistently.

Today the shared game data class has no cover-page section. Several parts read the crew layout and the mentor's clothes from DB/CrewConfig: the intro's mentor character, crew selection, and the dress controller that is now bound as a singleton. Without a shared source, each would parse that resource itself. I want to add two plain flags on the game data. GamePlayStarted is set when Start is pressed, and the tests assert it right after tapping CoverPageStart. isCanShowRateUs starts true and the rate-us popup clears it, so the popup is offered at most once per session.

For the config, I parse it lazily the first time either crewGroupsList or GetMentorDressInfo is read, and I guard on m_CrewGroupsList being null. That way it loads once, and nothing depends on initialization order with the binder. Both fields are set in the same call, so checking one is enough. crewGroupsList includes a last entry that means dancing without a crew, and callers have to treat it that way. Tests should cover that the flag is set after Start and that the mentor is dressed during the intro.